Every caller of `TimePerCellAdjustGrade.Instance` has to cast it to `AdjustGrade` before it can read `GradeCount`, `GetDisplayStrOfGrade` or `GetValueOfGrade`. That is noisy and easy to get wrong. The singleton should expose those members directly so call sites stay simple and checked when they compile.

Right now the oscilloscope control casts `TimePerCellAdjustGrade.Instance` to `AdjustGrade` in two places. It reads `GradeCount - 1` for the track bar `Maximum` and calls `GetDisplayStrOfGrade` for the label, which gets an "s" suffix. The main form does the same cast when it computes `SetWindowCenterTime(30 - value * 5)`. The cast means `Instance` is probably declared with a type that lacks these members. Any mismatch would then only surface at runtime as an invalid cast, not at compile time.

I would rather fix the declared type of `Instance` once in the singleton than keep the casts or add static wrapper methods. With the type fixed, every caller drops the cast and the compiler checks the member access. The work is to change the declaration, then remove the cast at each use, including the form's window-centring code. Other call sites in the project probably need the same cleanup, and I still need to search for them. Behaviour should not change. A test should confirm that the track bar `Maximum` still equals `GradeCount - 1` and that the label text is still the grade string plus "s". It should also check that the window centre is still 30 minus five times the grade value.